The generated Lua wrapper for ReceiveAudioBuffer, like its sibling wrappers (RankingWindow, RankingManager, Rc4, RechargeWindowItemInfo and others), does not build. The file uses the short names RealStatePtr, LuaAPI and LuaDLL, which xLua's generated wrappers rely on, but it never brings them into scope, so the compiler cannot resolve the state pointer type or the Lua API class. The wrappers should compile cleanly with their behaviour unchanged: Lua can still construct a ReceiveAudioBuffer and call ReceiveData, StartReceive and StopReceive.

The wrapper's method signatures take a RealStatePtr, and the callback attributes refer to LuaDLL.lua_CSFunction. The bodies probably call into the Lua API through LuaAPI or LuaDLL as well. The file opens with only using System and using XLua. Nothing maps RealStatePtr to System.IntPtr, and nothing maps LuaAPI or LuaDLL to the XLua.LuaDLL.Lua class. So those names do not resolve. I'll add file-level aliases for RealStatePtr and LuaAPI.

LuaDLL needs more care. Code inside namespace XLua.CSObjectWrap looks up LuaDLL in the enclosing XLua namespace before it reaches file-level aliases, so it would find the namespace XLua.LuaDLL and not the Lua class. To make LuaDLL mean the class, I'll put that alias inside the namespace block, where it is found first. That has a side effect: LuaDLL.lua_CSFunction would then be looked up as a nested member of the Lua class, and the delegate probably sits directly in the XLua.LuaDLL namespace. So every MonoPInvokeCallback attribute has to name the delegate fully as XLua.LuaDLL.lua_CSFunction. The attribute matters because AOT builds such as IL2CPP need it to pass these static methods to native Lua as function pointers.

This covers __CreateInstance and the three method callbacks. The other wrappers need the same header and attribute changes. Rc4 and RechargeWindowItemInfo also have static getters and setters carrying the attribute. The generator template probably needs a look too, so that regenerated wrappers keep these aliases. A test should pin down that the project compiles. From Lua, constructing a ReceiveAudioBuffer and calling ReceiveData, StartReceive and StopReceive should still work, including under an IL2CPP build.